In these development windows, a button like Write with a badly typed value (bad hex, or a non-integer max latency) throws an unhandled conversion error. Instead, the window should refuse the value with the same error message the plug-ins' own windows show, so users get a clear prompt rather than a crash.

Today AddButton wires Click straight to the supplied action. Whatever parsing the action does with the field text, such as converting hex or reading the latency field, runs unguarded. A FormatException or OverflowException therefore escapes the click handler, and that is probably an unhandled-exception dialog, or worse, on Mono. I'd rather not add parsing checks to every action. Instead I'll catch those two exception types once, in the click lambda inside AddButton, and show a MessageBox titled "Development Desktop" with an error icon. The message is an optional parameter that defaults to "Please enter valid hex data!", since most buttons take hex. The sensor configuration's Write button passes "Please select a valid integer value for maximum latency!" because its field is an integer.

The filter is narrow on purpose. Other exceptions, like device I/O failures, still propagate and are not hidden behind a wrong "invalid value" message. Any other AddButton call whose field isn't hex probably needs its own message too, so the other callers still need a look. A test should check three things: a malformed hex value and an out-of-range value each give the message and no crash, a non-numeric latency gives the latency message, and an unrelated exception still surfaces.